When a contact is saved, whether it is inserted or updated, the city and state written to the database can be missing or out of date. Both save paths should always store the current city name and state that go with the record.

Right now ManipularSqlSalvar checks Cidade and Estado and adds the extra columns only when both are non-empty. ManipularSqlAtualizar rewrites every " SET" so that cont_cidade and cont_uf are assigned even when they are empty. Neither method fills those properties first. So they hold whatever was there before. If the city lookup has not run, inserts skip the city columns entirely and updates overwrite them with blanks or stale values. There is already an async BuscaNomeCidade, so the simplest fix is to await it at the start of both overrides, before the SQL text is touched.

I prefer this over relying on callers to trigger the lookup, because the save hooks are the one place every persist passes through. BuscaNomeCidade probably does a database or service call on every save. It needs a look for how it behaves when no city code is set: it must leave Cidade/Estado empty rather than throw, so the insert still skips the columns. Tests should cover insert and update with an unresolved city and check that cont_cidade and cont_uf reach the parameters.